On a device, the app's SQLite database is not placed in the app's normal database location. Today it goes under an environment-variable directory or a temp-folder fallback. It should live where Android expects app databases, so it persists reliably and is handled like other app data.

Right now `Open()` builds the database path by hand. It reads `MELVITIX_DEVICE_DIR` from the environment, and if that is empty it falls back to a `MelviTix` folder under `Path.GetTempPath()`. It then appends `databases/MelviTix.db3`. On a real Android device that variable is probably never set, so the database ends up in a temp location. That is not the platform's per-app database directory, and temp storage is not a place I'd trust to keep user data. The fix is to ask Android directly with `Application.Context.GetDatabasePath("MelviTix.db3").AbsolutePath`. That needs `using Android.App`.

I'm dropping the environment override completely instead of keeping it as an optional first choice. The platform path is the one that matters, and a second path makes behaviour depend on setup. I keep `Directory.CreateDirectory` on the parent folder, because on a fresh install the databases folder may not exist yet. The connection settings, including round-trip date storage, stay as they are. Anything that relied on the environment variable, such as tests run off-device, probably needs a look now that it is ignored. A test on a device should check that the connection's file lands under the app's database directory and that its data survives reopening.